Several private method names in the OPC import DA code are misspelled. The device map config class has RefereshIfNeeded, and the same typo appears in one of its doc comments. Elsewhere there are InitOpcTagIdexes and BuildDefaulFactoryModuleRegfisters. These typos make the code harder to read and to search. A maintainer looking for "Refresh" or "Index" misses them. I want these identifiers and the comment that mentions them spelled correctly. Behaviour must stay exactly the same.

In the map config class, a private method called RefereshIfNeeded checks the file's last change time and reloads when needed. Its doc comment says this, and it uses one DateTime.Now as a consistent time reference. Contains, the change-building methods, BuildAllAddChange and ResolveTags all call it first. The summary on mFileCheckMinPeriod also names RefereshIfNeeded. The name is just a typo for "Refresh", and the other two private helpers carry similar ones: InitOpcTagIdexes and BuildDefaulFactoryModuleRegfisters.

Because all three methods are private, I can rename each one in place and fix the call sites in the same file. No public surface or callers in other assemblies are affected. I'll fix RefreshIfNeeded everywhere in the map config file, including the text in the mFileCheckMinPeriod comment, so a search finds it. InitOpcTagIndexes gets renamed at its definition and at both call sites. BuildDefaultFactoryModuleRegisters gets renamed at its definition and in the static field initializer for sFactoryModuleRegisters. I'm not adding wrapper aliases under the old names, since nothing outside the class can see them. The method bodies and the logic, including the 5-second minimum check period, stay as they are.

The risk is missing a reference. The compiler catches any leftover call because the old names will no longer exist. Still, it's worth a quick grep for reflection or string-based references to the old spellings, and probably for anywhere else in the project the same misspellings appear. No new test is needed. The existing build and any current tests around map refresh and tag resolution should pass unchanged, which confirms the rename kept behaviour identical.